Members who are logged in can delete or save honor and project entries that belong to another member's integrity application. The delete and save handlers act on whatever record id, or parent application id, comes in with the form, and never check who owns it. Members should only be able to add, change or remove honors and projects under their own application. Anything else should be refused with the message "无权操作该记录", and nothing should be written. Back-office staff should keep full access.

Right now `Del` reads `id` from the form and passes it straight to `DelHonor` or `DelProject`, depending on `type`. The save path puts every form field into `param` and calls `SaveHonorAndProject` against `Register_IntegrityHonor` or `Register_IntegrityProject`. Neither path relates the record to the current user. The page knows two kinds of caller: a back-office user, whose `Session["UserID"]` is set, and a member, identified by `base.WEBUserID`. The parent application row returned by `Service.GetInfoByID` has a `MemberId` column, and that is the natural ownership key.

I'll add one page-level helper that both handlers call before they reach the service. Back-office users pass straight through. For a member, when a row id greater than zero is given, I look up that row's `IntegrityID` in the matching table. Otherwise I use the `IntegrityID` that came with the form, which covers the insert case. Then I load the parent application and compare its `MemberId` with `WEBUserID`. For an existing row, the stored `IntegrityID` counts, not the submitted one. Otherwise a member could pair someone else's row id with their own application id. If the row is missing, the id falls to 0. The application lookup for 0 probably returns nothing, which means a refusal. I should confirm that `GetInfoByID("0")` really yields no rows. I keep the check in the page rather than in the service because the service has no session context, and a failure just becomes a `ReturnCode(-1, …)` that goes out through the existing `ShowMessage`. The form may name the id `id` or `ID`, so I read both.

Tests should cover these cases:
- A member deleting and saving their own rows succeeds.
- A member targeting another member's honor or project id gets the refusal, and the data is left unchanged.
- An insert with a foreign `IntegrityID` is refused.
- An update whose row belongs to someone else is refused even when the submitted `IntegrityID` is the member's own.
- A nonexistent id is refused.
- A back-office user still succeeds on all of these.